The sensor type enumeration now spells its infrared member as Infrared rather than InfraRed, and this design code still uses the old spelling, so it no longer builds. It has to match the enumeration again, with the sensor-assignment behaviour left exactly as it is. That behaviour covers preferring ballasts with free daylight and IR connections, the daylight-only fallback, skipping IR sensors when moving a group, and the daylight/IR replacement dialogs. The file also carries a long list of using directives that nothing references any more. Those should go, because they hide its real dependencies.

Today this code builds a required list of sensor types holding SensorTypes.Daylight and SensorTypes.InfraRed. It asks the enclosure's first device for a ballast with free connections of those types. If none qualifies, it removes the IR entry and searches again so that a ballast with only a free daylight connection can be used. Further down, IR sensors are skipped when a group's sensors are moved onto a connection. The isIRSensorConnectionAssigned flag is set when an occupied connection is either a daylight one other than the clicked connection or an IR one. A user-decision dialog is offered only when the first sensor on the connection is daylight or IR. All of these branches compare against the InfraRed member by name.

The enumeration's infrared member is now spelled Infrared, so every one of those comparisons fails to compile. The fix is to use the new spelling at each place: the list initialiser, the Remove call in the fallback, the two skip checks, the assigned-connection condition, and the dialog condition. I'm not adding an alias member under the old name. An alias would keep two spellings alive for the same value and undo the point of the rename. The underlying value is the same, so List.Remove and the equality checks behave as before. One thing I still want to check is whether anything serialises SensorTypes by name. This file pulls in System.Xml.Serialization, and a renamed enum member would change what gets written or read in XML. If stored project data holds the old name, the enumeration may need a serialisation attribute, but that belongs beside the enum, not here.

While I'm in this file I'll trim the using block. Many of the namespaces no longer back anything in it: the message framework, project templates, UI services, the ThreeLine libraries, SerilogTracing, the data access layer, and others. There are also two alias directives, ModelViewProps and WindowTitles, and I need to confirm nothing refers to either before dropping them. The compiler will tell me if I remove one too many, so the approach is to strip them and rebuild rather than reason about each one. The directives that stay, such as the model view, business rule, I18N and UI framework namespaces, are the ones the visible code still uses, like SensorModelView, DeviceUtils and the event and command types.

There are edge cases to keep intact. The fallback removes only one IR entry, and the list is constructed with exactly one, so nothing changes there. The assigned-connection condition mixes && and || without extra grouping. I'm deliberately leaving its precedence alone and touching only the member name, since regrouping it would alter which connections count as occupied.

The same cleanup is being carried through related design files. One adjusts a device class comparison and adds a DomainObjectFramework using, and another changes an AddNewEquipment declaration. Those need to build together with this one, so I'll rebuild the whole project rather than just this file. I also need to search the wider solution for any other InfraRed references that would break the same way.

For tests, I want a scenario where a ballast offers both daylight and IR connections, and another where only a daylight connection is free, to confirm the fallback still picks a ballast. A group moved onto a connection should leave its IR sensor behind and move the rest. A connection whose first sensor is IR should still trigger the dialog with isIRSensorConnectionAssigned set. If XML persistence of sensor types exists, a round-trip test should show what name is written and whether older files still load.